On resize, the main content panel beside the collapsed navigation menu is sized from hard-coded frame offsets. With other DPI settings, fonts or window themes, the panel either overlaps the window edge or leaves gaps. It should exactly fill the remaining client area in both the normal and maximized states, whatever the platform or scaling.

Right now the resize handler sizes mainPanel from the outer form dimensions. In the normal state it subtracts NAVI_SHRINK_WIDTH + 7 from the width and SystemInformation.CaptionHeight + 7 from the height. When maximized it subtracts a bare 74 and CaptionHeight + 14. Those 7s and 14s are guesses at the border thickness, and they assume the panel sits at an unscaled offset. Frame width changes with OS theme and DPI, and the designer's scaled position of mainPanel changes with font, so the result drifts.

I'll compute the size from this.ClientSize minus mainPanel.Left and mainPanel.Top. That uses the panel's actual position and the real client area, with no border arithmetic. Tweaking the constants would only fix one configuration. Both branches get the same expression; the flags and the stored _formSize stay as they are. A test should check that after both normal and maximized resizes, mainPanel's right and bottom edges match ClientSize at more than one DPI.